Several tests patch the fake backend themselves, with canned reward replies and achievements flagged incremental by hand, so they check against a backend that does not act like the real one. The fake services should be set up like production and tests should assert against the server's state.

The reward-card test reads the client's count for the rewarded unit before clicking Close. After the popup goes away it expects exactly that count plus one. That bakes in a guess about when the client applies the reward and assumes the server adds exactly one. Once the fake server behaves like the real one, that guess can break. If the client already holds the new count when the popup opens, or the card is new to the player, the before-plus-one figure probably drifts from what the server stored, even though nothing is wrong.

The server already holds the true count for this card, and the test already fetches that card with ServerCard(unit). So I'll drop the saved before value and assert that UnitCard.UnitCardInfo(unit).count equals the server's "count" field after Close. The test should still pin down three other things: the popup is gone, the unit shows in PopupCards, and no errors are logged. The sibling server and achievement tests that patched the fake services by hand need the same cleanup.